In the entity reports screen, clearing the as-at date in month-end mode, or the year in year-to-date mode, throws an exception while the report dates are recalculated. It should instead leave the dates empty so the normal validation message tells the user what is missing.

The setter that derives FromDate and ToDate calls AsAtDate.Value when month-end mode is selected and YearRange.Value.AddYears(1) when year to date is selected. When the user clears the relevant field, the Value access throws before the validation rules ever run, so the user gets a crash rather than a validation error. The existing comment even states this. The fix is to carry the null through. FromDate becomes null when AsAtDate has no value, and ToDate uses the null-conditional YearRange?.AddYears(1). In year-to-date mode FromDate already assigns YearRange directly, so it needs no change.

I am not adding an early return or a guard that skips the assignment. Skipping it would leave stale dates from an earlier selection in place, and validation would probably pass wrongly. I will update the comment to match. Tests should cover three cases: month end with a null as-at date gives null for both dates, year to date with a null year gives null for both dates, and the 2024-02-29 example still gives 2024-02-01 to 2024-02-29.